Price labels drawn next to the chart's Y axes sit at the wrong height. They look fine when the chart first appears, but they drift after the view is zoomed, panned or resized, so a label no longer lines up with the price it marks. All three places that position these labels should map values onto the plot area that is actually on screen.

There are three places that place a label from a value: the one that takes an `axis` argument, and two that always use `SelectYAxis(AxisType.Right)`. Each builds its scaler parameters through `Base.GetScalerParams(DataChart.ActualWindowRect, DataChart.WindowRect, leftYAxis)`. The second rectangle passed there is `WindowRect`, which is the normalized zoom window. It is not the viewport on screen, so when `GetScaledValue` turns the price into a pixel position it does so against the wrong frame. That fits the drift appearing only after zooming, panning or resizing. I am building `ScalerParams` directly from `ActualWindowRect`, `DataChart.ViewportRect` and `leftYAxis.IsInverted`. This keeps the documented rule that the parameters always come from the left axis, and it avoids depending on whatever `Base.GetScalerParams` does internally. The helper may be used elsewhere. I should check whether its other callers have the same problem before I change or remove it.

The edge cases stay as they are. The first two sites still only place a label when the translation is real and greater than 0. The third site only checks `IsReal()` and then works with the `prev`/`post` bounds of `plotGrid`. An inverted left axis now passes its flag explicitly. A test should zoom and pan the chart, then check that a label's pixel position equals the axis's own scaling of the same value, and it should cover an inverted axis too.